Several dialog handlers in this UI script fetch their child Buttons or Texts with the generic GetComponentsInChildren call and then add an "as Button[]" or "as Text[]" cast to the result. The generic overload already returns an array of the requested type, so the cast does nothing. It makes readers wonder whether the call might return some other type or null. The wanted outcome is that these lookups read as plain typed calls and behave exactly as before. Finding the stamina-out, common message and quit windows' buttons and text must not change.

Right now each dialog helper gets its components with a line like `Button[] b = StaminaOutWindowInst.GetComponentsInChildren<Button>() as Button[];`. The same pattern appears for `QuitWindowInst` buttons and for the `CommonWindowInst` texts that look for "CommonMesText". GetComponentsInChildren<T>() is the generic form. It already returns T[], so `as T[]` converts an array to its own type. That cast can never produce null and never changes anything at runtime. The trouble is readability. A safe-cast `as` hints that the result type is uncertain and that null is possible, which could lead someone to add null checks that are not needed. It also differs from how typed Unity lookups are usually written.

I am dropping the cast everywhere it appears and keeping the declared array types as they are. I could instead switch to the non-generic GetComponentsInChildren(typeof(Button)), which returns Component[] and would make a cast meaningful. That is more verbose and less type-safe, so removing the cast from the generic call is clearly better. Using `var` would also work, but an explicit Button[] or Text[] keeps the element type visible next to the foreach loops that follow.

Behaviour stays the same. The stamina-out and quit handlers still remove listeners from every child Button before the window is destroyed. The quit window still assigns handlers by child order, with index 0 confirming. The common message windows still match Text by the name "CommonMesText". Inactive children were excluded before and are still excluded, because the parameterless overload is what gets called either way. No other code needs to change. A test that opens each dialog, checks that the expected buttons get listeners and the message text is set, and then closes the dialog with its listeners cleared would confirm the behaviour is unchanged. In practice, compiling cleanly is the main thing to check.